The method that records the process identifier and main module name into a dictionary gets the current process object twice and never releases either one. Each call leaks a process handle. It should use one process object for both values and dispose of it promptly.

Right now the method calls Process.GetCurrentProcess() once to read Id and again to read MainModule.FileName. Each call returns a new Process that holds an OS handle, and neither is disposed, so the handles stay open until finalization. The fix is to get the process once, hold it in a local with a using declaration, and read both Id and MainModule from that same instance. I prefer this over wrapping each call in its own using block: it cuts the extra lookup and ties both values to one object.

The existing behaviour should stay as the comments describe. Dictionary.Add still throws if "ProcessIdentifier" is already present. If MainModule throws, the id stays in the dictionary without a module name, and the using declaration still disposes the process on that exception path. A test here can probably only check that both keys are filled with the current process's values. Handle release is hard to assert directly.